The field that holds the form whose FormClosed event the docking control subscribes to is named `closedForm`. That name suggests a form that has already closed, which misleads anyone reading OnParentChanged. The field should be renamed so it reads as "the form we are currently hooked to," with no change in behaviour.

In OnParentChanged, the control unsubscribes ParentFormClosed from the FormClosed event of the form it remembered. It then stores this.ParentForm in that field and subscribes to the new form if there is one. So the field always means "the form whose FormClosed we are attached to right now," and it can be null. The comment above the code says the same thing. The name `closedForm` says the opposite and suggests the form is gone. Someone reading it could easily think the unsubscribe is cleanup after a close, or that the field is set inside ParentFormClosed.

I'm renaming the field to `hookedForm` and keeping the logic as it is. The null checks, the order of unsubscribe then reassign then subscribe, and the handler stay unchanged. This is a private field, so callers outside the class cannot see it. I still need to search the rest of the class, including ParentFormClosed and any dispose code, for other uses of `closedForm` and rename those too. Since the behaviour doesn't change, a compile plus the existing tests covering reparenting and form close is enough.